The Workbook's members are being renamed to descriptive names: the recalculation counter, the scratch-value pool and the column-letter helper. The cell class still refers to the old names, so the build breaks. It needs to use the new names without any change to how cells evaluate or print.

The cell code relies on the workbook in two places. GetEvaluatedValue re-evaluates only when the cell has a formula and pendingEvaluations differs from the workbook's current counter. In that case it borrows a scratch CalcValue from the workbook's pool, runs evaluate, and gives the scratch back; otherwise it returns the cached value. ToString builds the sheet name, "!", the column letters and the row. The workbook now calls the counter revision, the pool formulaStack and the letter helper ColumnLabel. Other callers already use these names, such as getColumnHeaderTextFromNumber, which now calls Workbook.ColumnLabel. I will point this class at the same members rather than keep alias members on Workbook, so each concept has one name.

Only the references change. The comparison, the acquire/release pairing on the same pool, and the string layout all stay as they are. Tests should check two things. First, a formula cell re-evaluates after the revision moves and otherwise returns its cached value. Second, ToString gives the same sheet-qualified address as before, including for columns that need more than one letter.